The license tests repeat one JSON payload string literally in three places. It is the valid test license for a@example.com with product ad-permissions-reporter and issued_unix 5. If the payload shape or product name ever changes, each copy has to be edited by hand, and a missed copy would leave the tests quietly disagreeing with each other. The goal is for the shared valid payload to be written once and reused wherever a test needs it, while the tests keep checking exactly what they check today.

In LicenseTests, three tests call SignWithTestKey with the same raw-string JSON literal. Those tests are VerifyToken_accepts_a_signed_key_only_for_its_product, VerifyToken_refuses_malformed_short_and_forged_keys, and the one that sets XDG_CONFIG_HOME and expects License.Install to throw. Each signs the payload with the test's own key pair. The first test then compares the verified result against a LicenseInfo built from the email, License.Product and 5. Nothing in the compiler links these three copies, so they could drift apart without any warning.

I'll add a private const string named Payload at the top of the class, holding the identical raw string literal, and have all three calls pass it. A const fits because the value is a compile-time literal. A raw string literal keeps the JSON readable without escapes, matching how the code writes it today. The forged payload in the malformed-keys test names b@example.com and should stay inline, since its whole purpose is to differ from the signed payload. Folding it into the shared constant would hide that difference.

The expected LicenseInfo in the first test still spells out "a@example.com" and 5 on its own. That is acceptable, because it acts as the independent expectation rather than a copy of the input. No other files need changes. The tests' behaviour must stay exactly the same: the constant's text has to match the old literal character for character, so every assertion still tests the same thing.